The in-game friend progress markers are pooled and kept alive across scene loads, but nothing removes them when their controller goes away. Each new controller adds another full pool, so orphaned markers pile up and waste memory. Markers should be cleaned up along with their controller.

Today Init instantiates PoolSize copies of ScoreIndicatorPrefab at SpawningPoint and calls DontDestroyOnLoad on each one. Scene loads therefore never clear them. The controller keeps its references in _scoreIndicatorPool, and when the controller is destroyed, for example on a scene change, those objects stay alive with no owner. The next controller builds a new pool, so orphans grow with every scene change. I'll give the controller an OnDestroy that walks _scoreIndicatorPool and destroys each indicator's gameObject. That keeps the markers alive across loads while the controller lives, which the existing comment says is the intent. Dropping DontDestroyOnLoad would break that.

There are edge cases. An entry may already be destroyed, which Unity's null check catches, so I skip nulls. The pool array itself may not exist if Init never ran, and the loop doesn't guard against that, which I should probably check. The indicators now destroy their own material copies in SetSprite and Reset. A test should confirm that destroying the controller leaves no indicator objects behind after a scene load.